Several names across the game code are cryptic or misleading. Examples include constructor parameters like `soi`, `voi` and `block` in the operator info structs, and the lowercase `prefabname` in the enemy info. Anyone reading a call site or the IDE's parameter hints has to guess what each argument means. Parameter and local names should state plainly what they hold and match the fields they set. Behaviour must not change.

In this file, the `OperatorInfo` constructor takes `soi` and `voi` and assigns them to the `StaticOperatorInfo` and `VarOperatorInfo` fields. The `StaticOperatorInfo` constructor takes a parameter named `block` and stores it in `NumCanBlock`. That name reads like a tile or a boolean, not a count of enemies that can be blocked. I'm renaming the parameters to `staticOperatorInfo`, `varOperatorInfo` and `numCanBlock` so they mirror their fields. The assignments already use `this.` in `OperatorInfo`, so the field-shadowing case is handled. In `StaticOperatorInfo` the parameter is camelCase and the field is PascalCase, so `NumCanBlock = numCanBlock` stays unambiguous. I'm keeping the parameter order and types as they are, so positional callers are unaffected. Callers that pass named arguments would break, so I still need to check for any that use `soi:`, `voi:` or `block:`.

The same clean-up runs through the other files. `prefabname` becomes `prefabName`, `enemyPrefabsName` becomes `enemyPrefabName`, and `prefabPath` becomes `prefabName`, since it is a name and not a path. `rowF` becomes `heatmapChartY`, `incidence` becomes `asciiCode`, `enemiesInfoDict` becomes `blockIndexToEnemyComponentListMap`, and `m_OneHotChartNameToDataNums` becomes `m_OneHotChartNameToDataNames`. The `OperatorDistanceList` member renamed to `OperatorDistanceDict` is public, so every reference to it has to move together. No test asserts on names. The checks are that the project compiles and that operator and enemy loading, spawning and the heatmap charts behave exactly as before.